The serving phases have no place to record what a level actually served. Each finished dish needs to be kept by plating and sorted by its plate's colour, red or blue. That way, whatever judges or shows the level's outcome can read which dishes went where.

LevelData today holds things like the ingredients display, the selected dish item and the RollOrder. Nothing on it collects served dishes. SoupSurvingStartPhaseData already wants to add its ISurvDish to a red or blue list depending on ColorType. It indexes the first plating, so the level data must give it that. I'm adding a read-only Result property, created with the LevelData. It holds a ResultData whose Platings list starts with one empty Plating. That way Platings[0] is valid without the caller creating it. Each Plating keeps RedPlates and BluePlates lists of ISurvDish.

I keep the lists as plain public fields instead of a dictionary keyed by colour, because callers switch on ColorType anyway. Only red and blue exist as cases there. One thing to check: LevelData is a ScriptableObject, so this result probably persists across plays within a session unless it is reset. That still needs a look. A test should confirm that a red dish lands in Platings[0].RedPlates and a blue one in BluePlates.